Several trade arena operations lose or duplicate players' rusty gears and wrongly drop arena anchors. When an admin restarts an auction on an unrented region, or deletes a region, the current top bidder never gets their bid back. Deleting a rented region also leaves the tenant's access in place. When gears are paid out and only part of the stack fits in the inventory, the whole amount is escrowed, which duplicates gears. Anchors in unloaded chunks are treated as destroyed. Bids should always be returned, tenants removed, payouts exact, and unloaded anchors kept.

The anchor check unpacks each stored position and reads the block there with GetBlock. If the code is not "tradearena:trade_arena", the anchor is treated as gone. The comment beside it already admits that an unloaded chunk can return something else, so anchors far from any player get discarded for no reason. I'll ask the block accessor for the chunk at that position first and continue when it is null. The anchor stays stored and gets checked on a later pass once the chunk is loaded. I don't want to force-load the chunk from a validation loop.

The auction start path only refuses when the region is rented. It then calls StartAuctionInternal on a region that may still hold TopBidPlayerUid and TopBidRustyGears from an earlier auction. Region removal simply drops the state entry. In both cases the bidder's gears, which were presumably taken when they bid, just disappear. I'll add one static helper. It returns the top bid to the bidder if they are online and the give succeeds, otherwise it puts the amount in escrow through the existing AddEscrow. Then it clears both fields. It returns early for a blank uid or an amount of zero or less, so calling it on a region with no bid does nothing. The auction start calls it before StartAuctionInternal. Removal calls it too, and for a rented region it first calls TryRevokeTenantAll with the tenant uid so the tenant loses access before the state is deleted. Clearing the fields matters because StartAuctionInternal probably resets them anyway, and a refund must not be able to happen twice.

The gear give path returns TryGiveItemStack's result directly. That call can move part of the stack and still report failure, and then the caller escrows the full amount on top of what already landed in the inventory. After the call I'll check whether StackSize is above zero and below amount. If it is, I'll spawn the remainder as an item entity at the player's position and return true, so no escrow follows. A full give or a full failure keeps the old result.

Tests should cover these cases: an anchor in an unloaded chunk survives; restarting an auction credits the previous bidder, through the inventory or through escrow when offline, and clears the bid; removing a rented region revokes the tenant and refunds the bid; a nearly full inventory gets exactly the paid amount, split between the inventory and a dropped item, with no escrow entry.